The Crm_Supplier entity has no way to read or set a supplier's name, even though supplier records need one. Screens and queries that show or filter suppliers by name can't use it yet. Add it as a mapped, change-tracked field, up to 100 Unicode characters.

Crm_Supplier currently has the Crm_SupplierLinkMan EntitySet, set up in the constructor. A partial half of the class holds other mapped columns such as SupplierEName, SupplierType, ChargerName and Phone. There is no supplier name among them, so LINQ to SQL never loads or saves that column. I'll add a private _SupplierName field and a SupplierName property. It gets a ColumnAttribute with Storage="_SupplierName" and DbType="NVarChar(100)", which matches the English-name column. The setter follows the existing pattern: compare, call SendPropertyChanging, assign, then SendPropertyChanged("SupplierName").

I'm putting it in this file rather than the partial, which seems to hold the other scalar columns, so the main class carries the key name field. That placement is a judgment call either way. The column is nullable, so null must be accepted. A test should round-trip a name through the DataContext. It should also confirm that setting the same value raises no change events, while a new value raises both.